The screen-capture routine names its memory device context `hGdiObj`. That name suggests a generic GDI object rather than a DC, which makes the select/restore/delete sequence harder to read and easy to confuse with the bitmap handle. The variable should be renamed to say plainly that it is a memory DC. Behaviour must stay exactly the same.

The capture code gets the window rect and creates a compatible DC from `hDC`. It creates a compatible bitmap and selects it into that DC, keeping the previous object in `hOld`, then BitBlts from `hDC` at `rect.left`/`rect.top` with `SRCCOPY`. After that it selects `hOld` back, deletes the DC, releases `hDC`, and converts `gdiBitmap` with `Image.FromHbitmap`. The handle returned by `CreateCompatibleDC` is stored as `hGdiObj`. Sitting next to `gdiBitmap` and `hOld`, that name blurs which handle is the DC and which is the selected object. That matters because the existing comments depend on the restore-before-`DeleteDC` ordering being easy to check.

I'm renaming it to `hMemDC`, the usual name for an offscreen DC, and updating every use: `SelectObject` twice, `BitBlt` and `DeleteDC`. It is a local, so no other file needs to change, and the call order and arguments stay the same. No test can see a rename. Any existing capture test should still pass and still produce an image of the window's width and height.